The model's remote callbacks (support code, session, friend list, raw data, account connect) broadcast their result notifications through a notifier method with an unclear one-letter name, `A`. The notifier, controller and notification APIs are being renamed so broadcasting to observers reads as `NotifyObservers` and controller dispatch stays distinct. This file must follow that naming, keep compiling, and deliver the same notifications to observers.

Each remote callback here builds a notification and hands it to `this.A().A(...)`. These are the support request with its code, the session, the friend list, the fired raw data and the account connection. The raw-data callback first maps the response: only status 200 becomes `RemoteResult.OK`, and any other code, including other 2xx codes, becomes `RemoteResult.Error`. The inner `A` is the notifier's broadcast call. That name is opaque and hard to tell apart from the many other `A` overloads in the class. With the notifier API moving to `NotifyObservers`, these calls have to move with it. I keep every payload field and the status mapping exactly as they are. Only the called name changes.

I could wrap the broadcast in a local helper. That would add a layer and still leave other model classes calling the notifier directly, so calling the renamed method directly is more consistent. The same rename probably has to reach the other model types that broadcast through `INotifier`. Controller callers move to `SendNotification`, and view mediators read `notification.GetID()` instead of `ID`. I still need to check for any remaining callers of the old names. A test should confirm that each callback delivers exactly one notification of the expected type with its fields set. It should also confirm that the raw-data path reports OK only for status 200.